When the STM32 firmware version check is run with the loading screen shown, the loading timeout is never cancelled. Even after the check has already reported a result (upgrade available, up to date, or network error), CLOSELOADING still fires about 8 seconds later and can close a loading screen or dialog that something else opened. Once the check reports its outcome, that check's pending timeout should be cancelled, so that no stray CLOSELOADING follows.

In `CheckStm32Version`, when `bRec` is set, the coroutine starts the timeout with `StartCoroutine(WaitFor(8f, CLOSELOADING))`, which passes an IEnumerator. Each result branch then calls `StopCoroutine("WaitFor")` before it dispatches NETERROR, STM32UPGRADE or STM32UPGRADENEW. In Unity, stopping by string only affects coroutines that were started by string name, so these calls do nothing and the timer runs its full length. Starting by name instead is not an option, because the string overload takes at most one argument and `WaitFor` needs two. A name-based stop would also hit every `WaitFor` running on this behaviour, not just the one tied to this check.

So I'll create the enumerator once at the top of the method, start that same instance when `bRec` is set, and pass it to `StopCoroutine` in every branch. Creating the enumerator does not run its body, so building it when `bRec` is false has no side effect. The `bCheckNew` branch stops it even when `bRec` is false, which means stopping an enumerator that never started; I expect that to be a harmless no-op, but it is worth confirming. The firmware test should also listen for CLOSELOADING and advance frames past the 8-second timeout. It should then still see exactly STM32UPGRADENEW followed by NETERROR, which proves the timeout was cancelled and never fired.